The batched lookup methods in our entity services, which split id lists into chunks to stay under SQL argument limits, quietly shrink the list the caller passes in. Callers that reuse their ids afterwards get only the last batch. These methods should leave the caller's list untouched.

In GetByProductIdList the ids go out in batches of 200, and in the second method the productIds go out in batches of 40. Both loop while the count is above the limit, Take the next batch, and then RemoveRange it from the same List the caller passed in. So when the method returns, the caller's list holds only the final batch, and the comments even say this. The same pattern runs through many sibling services with other batch sizes: 100, 20, 50. Any caller that reads its ids after the call sees a truncated list.

The smallest fix is to rebind the parameter to a fresh copy with ids.ToList() (productIds.ToList() in the second method) right before the loop. The batching, the strict greater-than bounds and the final call after the loop all stay the same. I could rewrite the loops to walk with Skip/Take and never remove anything, but the copy keeps each method's logic as it is and is easy to apply the same way in every service. A null list still throws inside the try, the same as now. The comments that describe the consumption need updating. A test should pass 450 ids and check that the caller's list still has 450 afterwards and that the batches were 200, 200 and 50.